The clan and leaderboard serializers each hard-code the wire limits as literal numbers: 32 bytes for usernames, 256 for clan names, 64 for tags. The same values are repeated in every encode and decode path and in the packet-size maxima. The wire format should stay the same, but each limit should live in one place so the serializers cannot drift apart.

Today the leaderboard serializer passes 32 to ClanWireRules.TryEncode and TryDecode. It also rejects any name-length byte above 32 before decoding. HonorSerializer, ClanStateSerializer and ClanPendingEntrySerializer repeat 32, 256 and 64 the same way, including in their MaximumPacketSize expressions. Nothing ties these copies together. If someone changes one limit, the encoder, the decoder's pre-check and the size constant in the other files can disagree. The rules for these fields already belong to ClanWireRules, so that is where the limits should be named: MaximumUsernameBytes, MaximumNameBytes and MaximumTagBytes. Every call site then refers to those names.

The values stay exactly as they are, so the format does not change and the comments that cite 32 stay accurate. The username limit still has to fit in the single length byte. The derived MaximumPacketSize values must come out the same as before, for example 2034 for ClanState per its comment. Tests should round-trip a 32-byte username and reject a 33-byte length field on decode. They should also assert that the packet-size constants are unchanged.